Several UI tests each build their own real mouse click on a grid cell or band header, repeating the same screen-coordinate and xdotool code. One test keeps this as a private helper. The click logic should live in one shared place so every test clicks cells the same way.

In this test, opening the billing row's measurement means fetching the display grid via Display(rows), turning the BaseId cell's display rectangle into screen coordinates, and sending a mousemove to the centre plus "click 1" through Input. The quotation tests do the same thing with small differences. One computes the band offset as Y+5, and another keeps a private Click that uses Y+4 for row -1. I am moving that private Click into the shared test helpers as an internal ClickCell that takes the GridView, the field, the row and optional clicks. Here the call becomes ClickCell(rows, "BaseId", billing) with the default single click.

Since billing is a real row index, the centre-of-cell branch applies, so the coordinates here stay as they were. The band-header test moves from Y+5 to Y+4, which should still land inside the header but needs checking. Where a test later reads the grid's columns, it now calls Display(view) again at that point. The existing assertions, such as the measurement opened in view mode, should still pass unchanged.